In the level marker entity's editor-only branch, the local that holds the clip settings for the editor preview is named `hs`. That name says nothing about what it holds, and anyone reading the marker-type switch has to guess. Rename it to something descriptive so the editor preview code reads clearly. Behaviour must not change.

When `SquareHeroesGame.Instance.IsInEditor` is true, the code builds a `ClipEntity3DSettings` at `Settings.Position`. It then switches on `Settings.MarkerType` to set `ClipFile`, plus `DefaultAnim` for the crate and gnome cases. From those settings it creates `childClip`, initializes it with `parentScreen` and activates it. The local is called `hs`, which looks like a leftover abbreviation with no clear meaning. With three cases writing to it, the short name makes the switch harder to scan. I'll rename it to `clipSettings`, which matches the type and sits naturally next to `childClip`.

The name is local to this block, so only its declaration, the assignments in the switch, and the `CreateEntity` call need updating. No other file should depend on it. The behaviour stays the same. Marker types not listed still get a clip with no clip file set, and the comment already says so. There is no new logic to test. A check that the editor still shows the crate, gnome and player preview clips is enough.